When restoring mail from backups, a failure inside the message restore leaves the last account's restore task unfinished, because the step that closes it is skipped. That task should always be closed out, whether the restore succeeds or fails, so no account is left hanging.

Right now `restoreMailAccountContent(mailMigratorMng, null)` is called straight after `mailMigratorMng.RestoreMessages(mapBackupUIDs, mailProviderName)` inside the try. The null call appears to end the last account's task. If `RestoreMessages` throws, that call never runs, and the finally block only logs "Restore finished". So the task stays open on any error. I'm moving the call into the finally block, ahead of the debug log, so it runs on both paths. I'm also updating the comment that says the finally block only logs.

A side effect is that on success, the task is now closed after the `--deletedumps` archive deletion, not before it. I still need to check that this order is harmless. I also need to check whether `mailMigratorMng` can be null by the time finally runs. If the call itself throws in finally, it could hide the original exception, so that path needs a look too. A test should force `RestoreMessages` to throw and check that the last account's task still gets closed and that no archive is deleted.